The loop in the Brother statistics code that drops "unit" entries from the private MIB maintenance supplies uses an unclear variable name, `suppun`. Other supply loops across the manufacturers have similar misspelled or cryptic names. The name should say what the variable holds, so the code is easier to read and maintain, with no change in behaviour.

The loop goes over a copy of privateMibInfoMaintenance.SuppliesList (the copy comes from ToList, so removing items during the loop is fine). It removes every entry whose lower-cased Description contains "unit", so those entries never match a base supply later. The name `suppun` is unclear, and right after this loop comes another over printerDevice.SuppliesList with the variable `supply`. I rename it to `parsedSupply`, which marks it as the parsed private-MIB entry and keeps it apart from that `supply`. A name like `supplyUnit` would suggest every item is a unit, which is wrong. `supply` would read the same as the later loop variable. The same kind of cleanup goes on in the HP and Canon files (`suppply`, `Sply`, `supple`, `Suplly1`, `descripiton`).

This is only a rename of a loop-local variable. The condition, the list being changed, and the copy-then-remove pattern all stay the same. The name must not clash with any variable that is still in scope. No new test is needed. Existing supply-matching tests, if any, should still pass, and the project has to compile.